Eating food bars gives the mass a speed bonus, but the bonus is chosen by name text, so an unrelated denizen whose name happens to contain "face" (for example a roach called "Roach_Surface") gets it too. Only the actual mass forms should be affected.

After two food bars, the existing test confirms that a DEN_DeathFloor carries a "massSpeedMult" buff of 0.02 and that loading the breakroom level clears it. The code that hands out this buff probably picks its targets by a substring match on the GameObject name, which is why any denizen whose name holds "face" slips in. That check is fragile because spawned names, clone suffixes and renamed objects are outside our control. The better approach is to recognise the mass forms by their component type, the same forms a breakroom clears, rather than widening or tweaking the string list. I still need to check which component types make up the mass so none are left out.

For the test, I spawn a roach with Spawn("Denizen_Roach"), rename it to "Roach_Surface" so the old name match would catch it, and run the same two food bars. Then I assert that the mass gets 0.02 and the roach's "massSpeedMult" stays at 0. The breakroom clearing check stays as it is.